The formula calculation code wraps intermediate expressions in a special marker character. Throughout the array, sumproduct and lookup-vector handling, that marker is written out as a raw Unicode escape repeated at every call site. This makes the code hard to read: nothing says what the character means. It also leaves each site free to drift from the marker the parser actually recognises. All of these sites should refer to the one shared marker definition the engine uses. Calculation results must stay exactly the same.

The argument-processing paths in this calculate code build small sub-expressions and hand them to GetValueFromArg. Each sub-expression is bracketed with the character '\u0092' on both sides. That happens in the range-versus-range comparison loops, the "n"/"nu" numeric-prefixed comparisons, the sumproduct arithmetic over safeArgArray1 and safeArgArray2, and the array literal that ends with "}" and is returned wrapped in the marker. Several other places strip the same character with Replace before splitting on tokens or on the argument separator. The lookup-vector code in the sibling file does the same thing.

The trouble is that this character is the bracketing marker the evaluator keys on, but here it appears as an unexplained escape, written a dozen or more times. A reader cannot tell it is the same symbol GetValueFromArg looks for. If the marker is ever redefined, every literal copy would silently stop matching. That would fail in odd ways, such as a Replace that no longer strips anything, or a wrapped expression that is no longer seen as bracketed. So these sites should refer to the named marker, BMARKER. I still need to check that it is defined with exactly this character and as a char. Otherwise this is not a pure rename.

I'll substitute the name everywhere instead of adding a local helper such as a "wrap in marker" method. A helper would be tidier for the GetValueFromArg call sites, but the Replace sites and the array return do not fit it. It would also change the shape of many expressions at once, which makes a behaviour-neutral change harder to review. Keeping the ToString() calls and the concatenation order as they are means every built string stays identical, character for character.

There are a few type details to check. Expressions like BMARKER.ToString() + ... + BMARKER rely on string-plus-char concatenation, which works while BMARKER is a char; a string constant would also work. The array-return line, BMARKER + interiorresult + BMARKER, starts with the marker and not with a string. It is fine because interiorresult is a string, so the first + is already string concatenation and no char arithmetic happens. The sumproduct line mixes char literals like 'n' after the leading string, which also stays string concatenation. I should also watch for literals I might miss: a stray '\u0092' left behind would still work today but defeat the point. So after editing I'll search both files for the escape. The other file has at least one more Replace, on resultRange, that needs the same treatment.

This touches more than this one file. The lookup-vector code, CalculateLookupVector and the later resultRange branch, uses the identical literal and should move to the same name in the same pass. That way the whole calculate area is consistent. Other files in the namespace may still hold the raw escape too, and they probably need a look.

Since the aim is zero behaviour change, tests should pin down results, not structure. Useful cases are a SUMPRODUCT over two ranges with an arithmetic operator, and a range compared to a range and to a scalar with "=". It is also worth covering comparisons where the right-hand cells are negative, so the "nu" path runs, and ones where they are not. Add a LOOKUP with vector arguments, and an array constant in braces that comes back as a wrapped array. Each should give the same values as before. A simple guard assertion that the marker constant equals '\u0092' would catch an accidental redefinition.